Several ribbon entries ignore the logged-in group's rights. The quick "add" entries for employees, tasks and documents, and the EMAIL and SMS "sending list" entries, stay clickable for a group that has no rights to those screens. Also, the EMAIL and SMS entries have the same caption, so opening one may not give that screen its own tab. Each entry should follow its screen's rights and open its own screen.

In the rights method, itemDanhSachGuiMail and itemDanhSachGuiSMS are never given an Enabled value, so they stay enabled whatever the group's rights are. Their handlers pass the item's Caption to LoadForm as the tab title. Because the EMAIL and SMS groups caption these items alike, the two screens get the same title. LoadForm probably looks tabs up by title, so opening one after the other likely lands on the wrong tab. I will pass fixed titles ("Danh sách gửi email", "Danh sách gửi SMS") and do the same for the two receive lists, rather than renaming the ribbon captions. I will also tie the two sending entries to the access IDs their sibling entries already use, 80 for mail and 76 for SMS.

The new add entries itemThemNV, itemThemMoiNV and itemThemTL get their enable state from action rights, not access rights. They use IDs 15, 66 and 99, the same IDs as their list screens, which matches how the existing add items are gated. In the main-window test, I add all five names to the array of items that group 2 must not be able to use. I also assert that clicking itemDanhSachGuiMail opens a ctlSending and that clicking itemDanhSachGuiSMS opens a ctlSendingSMS, so the two entries cannot collapse into one screen again.